Packed save counters are corrupted when a counter's bits straddle the boundary between two 32-bit storage elements. Setting such a counter loses its upper bits, and reading it returns the wrong value, so saved counts come back wrong after a save. Counters that cross the element boundary should store and return their full value, just like counters that fit inside one element.

The setter and getter locate a counter by an element index (arrayOffset) and a bit position (bit) inside CountList. Setting ORs value << bit into that one element. Getting returns (oneData >> bit) & MAX_COUNT. When bit + COUNT_BIT exceeds MAX_BIT, the shift pushes the counter's high bits off the top of the int. Writing drops them. Reading then fills the upper positions with sign bits, and the mask keeps whatever is there. Nothing ever touches the next element, so any counter whose layout crosses bit 31 is broken.

I want the fix to fit the existing packing and not change the layout, because changing it would break existing save data. So I compute rest = bit + COUNT_BIT - MAX_BIT. When rest is positive, the top rest bits of the counter go into the low bits of element arrayOffset + 1. I mask them with MAX_COUNT >> shift, so the neighbouring counters in that element are preserved. The getter then rebuilds the value from both halves. The list may end at arrayOffset, so both paths grow CountList with zeros first, the same way the primary index is probably already handled.

Tests should do three things. Set and read back values at a straddling index, including the maximum MAX_COUNT and values with the high bits set. Check that neighbours on both sides are unchanged. Read a straddling counter when the list is too short.